The color picker code casts the result of the generic control lookup to Rectangle even though the lookup already returns that type. The casts are redundant noise and should go, so the code reads cleanly and analyzer warnings stop. Behavior must not change.

In the SelectedColor setter and in OnColorPickerLayoutUpdated, I call FindControl<Rectangle> on ColorCollection with the name "RectColor" and the selected color, then apply "as Rectangle" to the result. Since the call is generic over Rectangle, it probably already returns Rectangle (or null), so the "as" does nothing except add clutter and likely trigger a redundant-cast warning. I'll check FindControl's signature to confirm its return type is T. If it returned a base type, removing the cast would leave fe less specifically typed, and the later uses of fe would have to be checked.

The null checks on fe stay, so a missing rectangle still just skips the Focus call in both places. The focus and keyboard-within logic in the setter stays the same. There is no new behavior to test. A build with the cast gone, plus the existing picker focus behavior on load and on selection, is enough to cover it.